The main window currently gives no sign of the user's license and never checks it. When the program starts, it should check the license once the window is visible and show the license holder, status and a short device ID in a strip along the bottom. If the check fails, the user should get a clear message and the program should close. A user with no name on file should be asked for one. Users on a free or expired license should be offered a way to re-check after activating.

Today the `MainForm` constructor only applies the theme colours and the DejaVu font, with nothing about licensing. I'm keeping a `LicenseManager` instance on the form and adding a light-coloured label docked to the bottom. Its height of 54 with small padding should fit the three-line text from `GetInfoString` (holder, status, ID).

I start the check from the `Shown` event, not from the constructor. Dialogs then have a visible owner, and a slow network call does not hold up form creation. The completion events (`LicenseConfirmed`, `NameUpdated`, `LicenseUpdated`) arrive asynchronously. In the app I expect them to be marshalled back through the UI synchronization context, but I still need to check how `LicenseManager` raises them before touching controls from the handlers. In `LicenseConfirmed`, an "Error" state logs `error`, shows a message, calls `Application.Exit` and returns early so nothing else runs. Otherwise I refresh the label. If `username` is still the placeholder "X", I ask for a name and pass it to `UpdateName`. If `status` is "Free" or "Expired", I offer the activation prompt and, if the user accepts, re-check with `update: true`. That re-check raises `LicenseUpdated` rather than `LicenseConfirmed`, so the prompts do not loop. The other two events just refresh the label text.

Tests should exercise `LicenseManager` against the stub server reached through the default proxy. They should cover three cases. A new device comes back Success/Free with username "X" and the exact info string. A stored name is returned by a later updating check. An unreachable server yields the "Error" state with a non-empty error.